The dress-up page's tap handlers for the card, fragment, chat-bubble and entrance-effect lists all call their local tapped-tile variable `Phonetic`. The name has nothing to do with what the variable holds, which is the AbsoluteLayout tile the user tapped. Anyone reading or changing these handlers has to decode it every time. The same handlers exist elsewhere on the page under other unclear names. I want the variable renamed to say what it is, consistently across these handlers. Behaviour must not change at all: same preview images, same unlock comparisons, same selection markers.

Each tap handler here follows the same shape. It casts `sender` to an AbsoluteLayout and stores it in a local named `Phonetic`. It hides child 4, the selection button, on every tile in the owning list, then shows it on the tapped one. It copies the CachedImage source at child 1 into a preview image such as `cordBImg`, `userBImg`, `chatpopBImg` or `approachBImg`. In most handlers it then reads the required-level text from child 2 of the StackLayout at child 3 and compares it with `userVip` or `bill_count`. The name `Phonetic` says nothing about that role, and it is unclear why it was chosen. A reader hits casts like `((StackLayout)Phonetic.Children[3]).Children[2]` and has to work backwards to see that it is simply the tapped tile.

The fix is a rename to `tile` in every handler that uses the name: `CardIconList_Tapped` and `CardIconList2_Tapped`, `FragmentIconList_Tapped`, the frame and card chip handlers that set `reweard_type`, `ChatPopIconList_Tapped` and `ChatPopIconList2_Tapped`, and `ApproachIconList_Tapped`. I pick `tile` because the existing comment at the top of the card handler already describes the layout as a tile template with fixed child positions. The variable name will then match the vocabulary of that comment. I also want the same word in the sibling handler that currently calls this variable `ss`, so one name means one thing across the page's handlers.

I could go further and replace the repeated `((AbsoluteLayout)(sender))` cast on the selection-button line with the new local. I could also pull the child-index lookups into a helper, since the same casts appear in each of these handlers. I am deliberately not doing either now. Both would change more than naming, and the selection line is correct as written. A pure rename is easy to review: every edited line differs only by the identifier, so a reviewer can confirm behaviour is identical without reasoning about control flow. A helper for the template indices would be worth a separate change.

The edge cases are about not disturbing anything. In `FragmentIconList_Tapped` the level string is read into `needvip` but never compared, so every tile there can be previewed. That stays exactly as it is, and only the variable feeding it is renamed. The comparisons keep their `<=` operators and their separate gates: `userVip` for the VIP card, bubble and effect lists, `bill_count` for the second card and bubble lists. `needvip` keeps its name in this file, because renaming it would widen the change beyond the tile variable. The local must not collide with any field or other local called `tile` in these methods. As far as I can tell none exists, but the compiler will confirm it.

Alongside this, the similar handler that uses `ss` gets the same `tile` name. The selection-changed handlers that use `beadId`, `beadIds` and `userVippand` get `selectedIndex`, `previousIndex` and `requiredLevel`. That is the same clean-up for the same reason and keeps the page's naming uniform. I should search the project for any remaining `Phonetic` locals in other dress-up handlers that might also need the change.

Since nothing functional moves, a test should pin the existing behaviour rather than anything new. Tapping a tile should leave exactly one selection button visible in that list. The tile's image should become the preview source. The save button should be enabled when the parsed level is less than or equal to the relevant counter, with equality counting as unlocked. The same assertions before and after the rename should pass unchanged.